There is no test for a warranty claim that an on-premise server refuses. When the server's save answers with failure, the claim's lines must stay on the phone, marked as still needing sync, so the user loses no work and a later sync can send them again. Today the test seeding helper can only script the server's version reply, so this case cannot be set up. Add coverage for it: on a phone screen, save a claim with one line, have the server refuse it, and check that the line is kept locally and is still dirty.

The `Seed` helper in these delivery and warranty tests builds the table fixtures, merges in any `extra` tables and hands `AppSession.Seed` a fixed anonymous object. That object holds only the `version` reply, which carries the app id, business name, the cloud storage flag and the mobile version. Any other endpoint answers however the fake server answers by default. So a test cannot make `warranty/Save` return a refusal. The current J59 test covers the case where the claim is saved with no server at all. It does not cover the case where the server is reachable and refuses the claim.

I'll let `Seed` take an optional dictionary of replies keyed by endpoint name. The `version` answer becomes a dictionary entry, and caller entries are copied over it. Callers can then add or replace replies without repeating the version block. This probably depends on `AppSession.Seed` accepting a dictionary where it accepted the anonymous object. I still need to check that it serializes both into the same shape. The parameter defaults to null, so every existing call keeps its current behaviour. I'm not adding a separate seeding overload, because one merge point is simpler to keep in step with the version reply.

The new test logs in as On-Premise with only the warranty right and scripts `warranty/Save` to answer 0. It opens Warranty, taps Add, waits for WarrantyEntryPage, then picks Daw Mya and Widget and taps Save. It then expects exactly one dirty `Warranty` locally. It also expects exactly one `WarrantyDetail` for that claim, with item name Widget, qty 1 and dirty set to true. This pins down the point that matters: the refusal must not drop or clean the detail lines, only leave them pending.

Local rows outlive the test, and the existing J59 test uses `Single` over dirty warranties. So the new test deletes the detail rows and then the header through `DataAccess`, on the main loop, waiting up to `AppSession.Wait`. If I skip this cleanup, the sibling test could see two dirty claims.